The controller data type and its related names still carry the old Maglink branding, while the rest of the codebase uses the Valdelio namespace. The type, its notification ID and its subscription profile value should be renamed to Valdelio names, so the code is consistent and less confusing to maintain.

This manager holds a controllerData field typed as sMaglinkControllerData. The AutoMapper profile fills it from SettingsModel, a notification sends it to AtgLib, and it comes back when NID_MAGLINK_CONTROLLER_DATA is received. The name only reflects the old branding. The class's doc comment still reads "Maglink Controller parameters", and that should be updated with the rename. A plain rename to sValdelioControllerData is enough. The fields stay the same, and the JSON payload (for example "Feature") does not depend on the type name, so serialization should not change.

Every reference has to move together. That means the field declaration here, the ControllerProfile map and the ControllerDataConverter signature, the generic Notification casts, the deserializer switch and its case for the renamed notifier ID, and the subscribe call using ValdelioController_data. I am leaving NID_MAGLINK_CONTROLLER_SETUP unchanged in this pass. The numeric enum values must keep their values, because they are probably part of the protocol. A test should check that notifier ID 278 with {"Feature":1} still deserializes to Notification<sValdelioControllerData>.